The quest flow of the main screen cannot be walked through yet. The panel holder has no quest lists for each category, and there are no chapter or quest buttons to fill them. The screen the game opens after a quest is tapped (the helper list) has nothing registered for it. The helper list is registered under the name of the state that should show the deck select, and the tips shown when a quest starts are missing. The PlayMaker-driven result prefabs also seem to get their state tables only on the template and not on the copies the game makes. Every step from the quest tab to the quest start should load the screen it expects.

The quest registration today covers only a few prefabs. It adds PanelFriendSelectScript at "Panel/_QuestFriendSelect", and it registers the helper row, the qualify dialog, the stamina recover panel and the result prefabs. Those result prefabs go through WithFsm, which creates a PlayMakerFSM and runs the table once against that object's Fsm. Nothing answers for the panel holder, the stage and area nodes, their buttons, the list tab or the tips.

The flow the game expects looks like this. A quest's button jumps to _QuestAreaSelect, and that is where the helper list lives. Choosing a helper jumps on to _QuestFriendSelect, which is the deck select with its decide button. So the helper list now sits under the deck select's name, and the helper list's own state has nothing behind it. I will move PanelFriendSelectScript to "Panel/_QuestAreaSelect" and give it the level and attack sort options. Its panel button jumps to _QuestFriendSelect. A new "Panel/_QuestFriendSelect" builds a QuestDeckSelectControl with an empty gang list and a DecideButton that carries QuestDecideScript and taps OnClickButton.

PanelHolderScript is being extended at the same time. It gives each quest maker a PanelStateScript for _Quest, _QuestEvent and _QuestSideStory. Its jumpPanel builds the maker's panels, and its onShow loads "Panel/PanelTabPrefab" and fills a PanelAddStatScript with a button for each node. The holder prefab therefore needs one inactive QuestHolder child per category, up to CategoryMax, and each child needs a QuestPanelMakerScript whose stage and area prefabs point at "Quest/QuestStageNode" and "Quest/QuestAreaNode". Each node carries a PanelMakerScript naming its state and the button prefab that shows it. The stage button gets a badge and taps OnClickSelectStageSet. The area button gets three star children, the clear sprite names, the stamina recover prefab, a tap on OnClickSelectAreaSet and the detail button. I keep the nodes and buttons as separate prefabs, not children of the maker, because the maker and the list tab look them up by name.

The FSM tables need a different fix. The menu/tutorial side states that a copy gets an FSM of its own, not the template's, so a table filled in on the template probably never reaches the instances. I will route WithFsm through the shared WithTable helper, which runs the table in each copy's Awake. One point still needs a look. FsmTable is added before PlayMakerFSM, so I have to check whether its Awake fires on the template the moment it is added. If it does, GetComponent would find no FSM at that point.

There are other edge cases. The holder loads the node prefabs with Resources.Load when it is built, which works because they are registered in the same call. The area button passes mDetailButtonObj to Scenes.Button, and whether that field is populated first needs checking. The deck select goes through Root and Digits like the other panels. The menu side registers the tab panels and holders separately, and the tutorial side provides WithTable.

A test should load "Panel/PanelHolderPrefab" and find CategoryMax makers with both node prefabs set. It should check that the nodes carry _QuestStageSelect with "QuestStagePanel" and _QuestAreaSelect with "QuestAreaPanel". The jumps should be checked too: the area button goes to _QuestAreaSelect, and the helper list goes to _QuestFriendSelect. "Panel/_QuestFriendSelect" should yield a QuestDeckSelectControl. Finally, two instantiated copies of a result prefab should each end up with their own populated FSM.